Host entries in the host book have two problems. Moving an entry downward onto another one lands it one slot past the target. Entries restored from storage also lose their short identifier. Reordering should place the entry exactly where it was dropped, and reloaded entries should keep all their stored fields.

The reorder method sorts, then looks up fromIndex for the moved entry and toIndex for the target ziel. It removes the entry at fromIndex and inserts it at Math.Min(toIndex, _entries.Count). When fromIndex is smaller than toIndex, the removal shifts every later item up by one. The saved toIndex then points one position past the target, so a downward move overshoots. Moves upward are fine because the removal happens after the target. I could recompute the index with IndexOf(ziel) after the removal, but decrementing toIndex when fromIndex < toIndex is cheaper and keeps the existing early return for equal or missing indices. The Math.Min clamp stays. The Order renumbering loop afterward is unchanged.

Loading has a separate gap. The HostEntry copied from each stored record with a DirectoryId leaves out ShortId, so it is lost on every reload. I'll copy it over like the other fields. The persistence side probably needs a look so that ShortId is written in the first place. Tests should cover moving down, moving up, and moving to the adjacent neighbor, and should check that ShortId survives a save and load round trip.